The hero skill reset window decides dragon-skill handling by comparing the skill type to a bare literal 2. This hides what the branch means and can drift from how skill types are defined elsewhere. The checks should read by skill-type name, and behaviour must stay the same.

In HeroResetSkillCtl, m_skill_type selects three things: which item to show (item 213 for the dragon case), and which reset request to send in the two request paths, each of which then branches on m_plan_id. All three branches compare against the literal 2. The related skill-add controller has the same kind of magic numbers for monster and dragon types, and the skill-add view has one for skill status. I want every one of these skill-type comparisons to use HeroSkillModel.SkillType, so a reader sees "dragon" and not "2".

m_skill_type is an int and SkillType is an enum, so I cast to int at each comparison rather than change the field's type. Changing the field would spread into whatever opens this window with a type value, and that still needs a look first. The cast only keeps behaviour if SkillType.DRAGON really equals 2, so a test should pin that value and confirm the dragon branch still picks item 213. I am leaving the first branch's condition alone.